When a game scene loads, the player gets the game HUD but no context prompts, so nothing tells them what they can do with the tile or object in front of them. Each game scene should open with the prompts showing, just as it does with the HUD.

Today BeginLoadScene closes the previous UI_GameHUD before the async scene load. Once the scene is in and the player is placed, it sets gameRunning and asks UIManager for a fresh UI_GameHUD panel. The tooltip/prompt HUD is never part of this cycle, so in a freshly loaded scene it is either missing or left over from the last one. I'll treat UI_TooltipHUD the same way as the game HUD. UI_TooltipHUD.CloseLatest goes next to UI_GameHUD.CloseLatest before the load, and GetPanel<UI_TooltipHUD> goes next to GetPanel<UI_GameHUD> on the game-scene branch. Non-game scenes keep going through the else path. Putting the panel in the same spot keeps one owner for per-scene UI, rather than having the prompts open themselves off scene events. I'll also update the summary comment.

The prompts only help if they stay current. PlayerInteraction should set UI_TooltipHUD.interactableChangedRecently after an action completes, because tilling or planting changes what the tile offers. A test should load a game scene, till and plant a tile, and check that the prompt follows each step with no exceptions logged.